A date turned into a code by ScrambleDate does not come back as the same date through unscrambleDate. The encoder and decoder disagree on the layout of the code and on which lookup table each field uses, so decoding gives wrong values or fails. The two should be exact inverses: every valid date, in every month, should decode to its own calendar date. A string that is not a code should still give DateTime.MinValue.

Right now ScrambleDate writes the day tens, the check value, the day ones, then the day tens a second time, and only then the month through digitToMonth(month). unscrambleDate reads just four fields after the year, with widths 3, 5, 3, 5. So the slot it takes as the month actually holds the repeated day-tens code. The lookups are also crossed: Code2Digit searches monthStrings and Month2Digit searches digitStrings. The 3-wide digit fields are therefore checked against the month table, and so are the 5-wide fields. I fix this at the root, not with workarounds on the decoder side. I drop the extra day-tens field so the layout matches what the decoder reads. I point each helper at its own table. The check and month fields get decoded with Month2Digit.

Months run from 1 to 12, but monthStrings is almost certainly indexed from zero. So I encode month - 1 and add 1 back on decode, which keeps December inside the table. Both lookups still return -1 when nothing matches. I still need to confirm that bad input ends up as DateTime.MinValue and does not throw. The scramble(codeArr, 2, 3) step stays as it is, and I assume unscrambleDate undoes it. The test should round-trip one date for each of the twelve months, comparing only the date part since the time is dropped. It should also check that a string like "notacode" gives DateTime.MinValue.